When a rotating puzzle piece is released, its snap back to the target angle doesn't work. The correction eases oddly and slows down more the longer the game has been running, so pieces crawl or never settle. The snap should be quick, smooth and take the same short time whenever it happens.

The correction step calls Mathf.SmoothDampAngle with a velocity local that is reset to 10 or -10 every frame, depending on whether the z angle is below 180. It also passes Time.time as the smooth time. SmoothDamp expects its velocity to carry over between calls, and here it never does. Using Time.time means the easing gets slower the longer the session lasts. Both are wrong.

My fix is to keep the velocity in a field and seed its direction once, in the method that sets startCorrection, using the same below-180 test. The smooth time becomes a fixed constant of about 0.2 seconds. I could just drop the initial seeding, but keeping it preserves the direction the piece was nudged in. A test should check that a released piece reaches targetAngle within a bounded time, regardless of how long the game has been running. Whether anything clears startCorrection once the piece settles still needs a look.